When an order line has a zero net weight, the unit-price export's measure-based branch divides by that net and the export fails instead of producing a price. A zero net should yield a unit price of 0.000 so the order still exports.

In GetUnitPrice, the else branch divides ol.BaseAmount by ol.Net. When m_dbUnit is "Pounds" it divides by ol.Net / 2000 instead. The doc comment already admits that a zero Net divides by zero. If these amounts are decimals, that probably throws and stops the export rather than giving a bad value. The case is easy to hit on lines with no weight recorded. The other exporters in this namespace use the same Net / 2000 pattern and need the same fix, with "0.00" in the one that formats to two decimals.

The simplest fix is to return "0.000" at the top of that else branch, before the unit check, when Net is zero. That one guard covers both the pounds and non-pounds divisions. It also matches this method's existing format, so callers see an ordinary string. Skipping the line or throwing a clearer error would still drop the line from the export, which is the problem to avoid. The M3stk branch above keeps its own condition, and I should look at whether it needs a guard too. The doc comment should say that a zero Net now gives 0.000.

Tests should pin down three things: a zero Net returns "0.000" for both "Pounds" and another unit, and the documented example of 50.00 over 4000 lb still gives "25.000".